The chart document view model is hard to read and maintain because many of its private fields have meaningless ten-character names. In the message handler, the connection-status handler, the settings-color handler and the drawings and indicators menu callbacks, fields such as vIkFAPofcM, iLHFEpFJXu, JKyFT9V4kS, JQbG8QFVii, VChGGL8nTn and OZyF5XJjah hide what they hold. Some comments even refer to these names. Give these fields names that describe their purpose, and keep the comments consistent with them. Behavior must stay exactly the same. The same fields are shared with the other parts of the partial class, so those parts need the same names.

Right now this part of the chart view model works through fields whose names say nothing. The message loop restores a pending symbol by checking whether vIkFAPofcM is not -1. It looks up the exchange by iLHFEpFJXu, fetches the symbol by that hash, parses JKyFT9V4kS as a Guid to pick the active connection, and then resets vIkFAPofcM to -1. The connection-status branch compares the provider's exchange type with JQbG8QFVii. The settings handler reads VChGGL8nTn?.Settings to build the tab color. The drawings and indicators menu callbacks set OZyF5XJjah to true on open and false on hide, alongside the hotkey manager calls.

Once you trace the usages, the meaning of each field is clear. JQbG8QFVii is the backing field of the Symbol property, so I call it _symbol. vIkFAPofcM is a symbol hash waiting to be resolved, so _symbolHash. iLHFEpFJXu is the exchange it belongs to, so _symbolExchange. JKyFT9V4kS is the stored connection ID string, so _connectionId. VChGGL8nTn backs ActiveConnection, so _activeConnection. OZyF5XJjah marks that hotkeys are turned off while a menu is open, so _hotKeysSuspended. The comments that name vIkFAPofcM and OZyF5XJjah need the new names too, or they will point at nothing.

I rename the fields rather than replace them with calls to the public properties. That second route is tempting in places, for example reading Symbol instead of _symbol in the message handler. It would change behavior, though. The Symbol setter tears down subscriptions and rewires event handlers, so writing through it is not the same as writing the field. Even reads are safer against the field, because they cannot pick up extra logic that may be added to a getter later. A pure rename keeps every read and write exactly where it is today.

ChartViewModelNew is a partial class, so these fields are shared across several files. The Symbol property, RefreshTimeFrameState, OnStatusChanged and UnsubscribeFromSymbol touch JQbG8QFVii, and CancelAndResetRangeLoad touches other opaque fields. All of them have to be renamed in the same change, or the build breaks. While I am there, I rename the other opaque fields those files use in the same way:
- the month-abbreviation tables become RussianMonthAbbreviations and similar names;
- the alert flag and tab become _isAlerted and _tab;
- the dispose state and token source become disposeState and chartTokenSource;
- the generation counters become _connectionGeneration and _subscriptionGeneration;
- the range-load stamp becomes _rangeLoadStamp;
- the viewport channel becomes _viewportDataRangeChannel;
- the last requested first date becomes _lastRequestedFirstDate.

Before I settle each name, I still need to confirm it does not collide with an existing member or a local variable in some method. One example is the local connectionId inside Guid.TryParse, which now sits next to the field _connectionId. The underscore keeps them apart, but I want to check every case.

There are no edge-case changes, because the logic is untouched. The -1 sentinel for "no pending symbol" stays as it is. So does the BitgetBraroro-to-Bitget remapping, the fallback to DefaultExchangeUserConnection, and the save-and-restore of LinkedSenderID around the symbol assignment.

For testing, the aim is to confirm that nothing changed. Restoring a saved chart should still resolve its symbol once market data connects, and should still select the stored connection or fall back to the default one. Opening and closing the drawings and indicators menus should still disable and then re-enable the hotkeys. If the project has serialization of these fields by name, for example layout persistence, it needs a check, because a rename could break previously saved layouts.